Deleting a station from the admin UI does nothing. The UI service's DeleteStation only checks whether a station with that name exists and reports that as the result, so the station stays in the database while the UI is told it worked. A real deletion is wanted. The result should be True only when the database procedure actually removed the station.

Right now CabineTRACKCoreUIService.DeleteStation returns CabineTRACKCoreService.StationNameExists(LineNumber). That is a lookup, not a delete. The core service has no delete routine to call, so I'm adding a Friend Shared DeleteStation(Name) to CabineTRACKCoreService and pointing the UI service at it. I'm following the neighbouring procedure-calling functions. The new function opens the connection through TryOpenConnection and runs UI_PKG_DELETESTATION with PARAM_STNUI_NAME as a VarChar. It reads PARAM_RETURN_VALUE as a ReturnValue parameter and counts success only when the procedure returns 0. Any exception gets logged under ERR_DELETING_STATION and gives False.

One weak spot: if the database can't be reached, the result is also False, and that looks the same as "nothing deleted". I'm accepting that for now, the same as the existing sibling function does. The resource strings for the procedure name and the error message probably still need to be added. A test through the UI contract should cover three cases. Deleting a station that exists returns True. The row is gone afterward. Deleting an unknown name returns False. Once the Core has been called over WCF, the fixture's own SQL connections must not be enlisted, or they will block the Core's writes.